This order-detail form no longer matches the shared UI libraries it uses. Its designer code refers to column formatting options, a photo-viewer editing state and a search-table choice by names those libraries probably no longer offer, so the form fails to build or load in the designer. The profile search box also looks up the wrong kind of record for a field tied to the "profil" table. Please bring the form in line with the libraries. Sizes should show as styled text, prices and amounts as money, quantities as whole numbers, dates as date-times and transaction ids unchanged. Photos should be read-only, and the profile field should search profiles.

The form's InitializeComponent sets up several browse grids: order lines (browseCde), parcels (browseColis) and payments (browseRegl). Each column picks how to render its value through FormatChamp, which takes a Listes.ColumnCasing value. Today those values are FirstLetterUp, Currency, INT, DateTimeT and CasePreserved. The form also sets diaporama1.Modifiable to SqlPhotosCollection.DiaporamaModifiableState.ShowBasic, and avRechFileProfil.TableToUse to RenraLix.AvRechFile.table.Utilisateur. The related forms use the same libraries and are being moved to names like Simple→Prix header types, ButOk→OK button templates, Modifiable→Always for the photo viewer, and business-style table names such as Vendeur, Magasin and PROFIL. So the enums were probably renamed to French or domain-oriented members, and this file still uses the old spellings.

The fix is to map each old member to its current counterpart without changing what the column shows. FirstLetterUp becomes Style, for the size column and the payment type column. Currency becomes Monetaire, for unit price, line amount and payment amount. INT becomes Entier, for ordered and shipped quantities. DateTimeT becomes DateTime, for parcel send and receive dates and payment date. CasePreserved becomes Normal, for the transaction id, which must not be re-cased. I'm keeping these one-to-one instead of rethinking each column's format, because the aim is to compile against the libraries with the same display. One detail to watch: ColumnCasing.DateTime shares its name with System.DateTime. It is fully qualified through Listes.ColumnCasing here, so there is no clash, and the designer should keep writing it qualified.

Two values are not pure renames, so I want to be deliberate about them. For the photo viewer, the related form maps its old Modifiable state to Always. For this read-only order view, the photos should not be editable, so I am choosing Never. I believe ShowBasic meant display without editing, but I still need to check that Never doesn't hide controls the user relied on for browsing photos. For the profile search, the control already has SqlAddTable "profil" and SqlChampDeReference "no_profil". Pointing it at a user table was inconsistent with those. PROFIL lines it up with them, and the related form moves its profile search to PROFIL as well.

I could hand-edit the rest of the designer or regenerate it by reopening the form in the Visual Studio designer. Regeneration would reorder and rewrite unrelated lines and could drop custom settings, so I will edit only the enum references by hand. Other forms that share these columns, such as the one that also defines bColCdeTaille, need the same treatment. I should search the solution for the remaining old member names of ColumnCasing, DiaporamaModifiableState and AvRechFile.table before calling this done.

Edge cases are mostly about display. Monetaire has to format the same way Currency did, including decimals and currency symbol under the user's culture. Entier should not show decimals for quantities that come back from SQL as decimals. DateTime should still include the time part for parcel and payment dates, which the old DateTimeT name suggests. If any of these behave differently, that belongs to the library, and I'll note it rather than work around it here.

For verification, the project has to build and the form has to open in the designer without errors. A UI check should load an order with lines, parcels and payments. It should confirm that prices and amounts render as money, quantities as integers, dates with time and transaction ids with their case untouched. It should also confirm that the photo strip cannot be edited and that the profile search lists profile records.